When a mail body mentions someone other than the sender, for example "contact our accountant Anna Ivanova, phone…, email…" above the sender's signature, her phone or email can be credited to the sender, whose name may stand closer in characters. Each person's details should stay with that person, so contacts built from mail are not mixed up.

Today `BodyItemWithOwner.FindOwner` gives a candidate to whichever name has the smallest distance to any of its spans, found through `name.positions.FindNearest`. Direction plays no part. In a body like the test case, Anna's email ends her line, and only a short greeting separates it from "Сергей Смирнов" below. So the sender's name can be nearer than hers, which stands at the start of the same line, and the email goes to the wrong person. In practice details follow a name, as in a signature. So I want ownership to prefer the nearest name that stands before the span, and fall back to the nearest name after it only when no name precedes it.

To do that I loop over each name position and each span myself, and compute distance with `LocationList.Distance`. That method has to become public. I keep a flag so that a "before" match always beats an "after" one, and distance only breaks ties within the same kind. The test should pin down four things. Anna's phone stays hers. The sender keeps his own name and phone. Anna's name is listed among her `Names` but not guessed as her `Name`, because the sender's name outscores it.